When the prefetch module runs before the game module and finds many files, the game module stops at once with "Game folder depth/file limit reached." and collects none of the game logs. The game folder walk should get its own full allowance so that game logs are still captured.

Right now `Game` checks `considered>=2000` on entry and again for each file it enumerates. `considered` is the same counter that `Copy` and, probably, the other modules increment. If a case has 2000 prefetch files and the prefetch module runs first, the counter is already full before the game walk starts. The game walk then notes the limit and returns without copying `latest.log`. The old comment also says that a copied log counts twice, once in `Copy` and once in the walk. I am adding a separate `gameConsidered` field that only the game walk checks and increments. `considered` stays as the overall count that `Copy` updates. I chose this over raising the shared limit or resetting `considered`, because either of those would weaken the overall cap. The depth limit of 8 stays as it is. I need to rewrite the comment so it describes the two counters.

The test writes 2000 files named `Prefetch/TOOL*.pf` and one `game/latest.log`. It collects with the prefetch module first and then the game module. It asserts that the game module's status is "completed" and that `game/logs/latest.log` holds "started".